The task-definition action helper no longer compiles against the updated shared framework. Resolving each action's type by name, before its executor is created, needs to build again. Actions must still run in Sequence order with the same executors, so task execution behaves exactly as before.

The helper orders TaskDefinitionActions by Sequence, maps each to an executor through _taskDefinitionExecutorFactory.Create, and resolves the action's type with TaskDefinitionType.GetByName(x.TypeName). The framework update has apparently reworked several APIs at once: typed-id creation, form field callbacks, validator constructors, permission filtering. GetByName probably became a generic lookup on a shared base type now, so the non-generic call no longer resolves or no longer returns a TaskDefinitionType. The fix I prefer is to state the type argument, GetByName<TaskDefinitionType>, rather than cast the result afterward, because the lookup then returns the exact type the factory expects.

Nothing else in the method needs to change. The OrderBy stays stable for ties, and executors are still created outside the try, so a creation failure still needs no cleanup. What an unknown TypeName does now still needs a look in the new GetByName. A test should check that a known name resolves to the same TaskDefinitionType instance and that executors come out in Sequence order.